Server detection never recognises a Windows HLDS engine. On Windows servers the engine binary comes back wrong: the Linux engine_i486.so if present, otherwise empty. It should report swds.dll whenever that file is on the server, so the server tools see the correct engine.

The detection in ServerDetectionService uses its File helper to probe for the engine. The first probe is File(""), which checks an empty path instead of the engine file. That probe probably never answers true for a real server, so "swds.dll" is never picked. A Windows server then falls through to the engine_i486.so check and usually ends up with an empty engineBinary. The neighbouring checks for the game binary and AMX Mod X binaries already pass the real file name to File and return that same name. So the fix is to probe "swds.dll", keeping the same precedence: Windows first, then engine_i486.so, then empty. A different lookup scheme is not needed.

I am also adding a System.IO import. Other code in this file probably needs it, but I should check that it does not clash with the local File helper. Tests should cover three cases against a stubbed listing: swds.dll present gives "swds.dll", only engine_i486.so gives that name, and neither gives an empty string.